A machine limit break currently costs nothing. The confirm screen shows the base machine, the material machine and the maximum level before and after the break, but no price. Confirming never deducts any gold. Each break should cost gold based on the base machine's rarity, just as part composition already does. The confirm screen should show that cost. After a successful break, the player's gold should go down by that amount. If the player cannot afford the break, it must not go through, and the player should be sent to the shop instead, as other gold-lacking flows already do.

Today `InitLimitConfirmSelectResult` builds a `LimitResultModel` from the confirm model. It copies `profileInfo.userGold` unchanged into `resultModel.userGold`, records the max level before and after bumping `exceedCnt`, and fills in the name and level texts. `OnLimitUpdateButton` dispatches `GarageMachineLimitUpdate` with that model unconditionally. So nothing charges or shows a cost, and the result view never touches the player's gold. The master data probably already has what I need. `masterModel.machineLBParam` carries a `limitBreakCost` per rarity, so the cost can come from the entry whose rarity matches the base machine's.

I'll compute the cost in the confirm view, because that is where the result model is assembled. I'll store the gold the player will have after paying, `userGold - cost`, in `resultModel.userGold` rather than the current balance. The confirm screen gets a new text, looked up under `Offset/BackGround/PayGold/Value` alongside the other children, that shows the cost. The result view then just assigns `resultModel.userGold` into `profileInfo.userGold` once the server has taken the break. That keeps one number flowing through the model, instead of recomputing the cost in the result view or subtracting twice. I use `First` on the rarity lookup on purpose. A missing rarity in master data is a data error, and I'd rather it throw than silently make the break free.

For the lacking-gold case, the signal is simply `resultModel.userGold < 0`. When it is negative, I open the lack dialog with `CustomLackDialogUtils.LackType.gold` and the existing gacha lack label. I set `shopConfirmParam.firstShopChangeType = 2`, and the callback leads to the shop. That callback sets `GarageViewResetFlag` to `FromMachineLimitConfirm` and calls `GarageViewResetFromShop`. It then clears the flag, clears `DbRequestIng`, and dispatches `LoadHomeShop` and `HomeBack`. I still need to check that `GarageResetFromShop` has a `FromMachineLimitConfirm` member and that the reset handles it. The guard in `OnLimitUpdateButton` matters independently of the dialog. If the player dismisses the dialog and taps confirm anyway, the dispatch must not happen. Exactly-enough gold gives zero, which passes the `>= 0` check, and that is right.

One edge remains. `InitLimitConfirmSelectResult` still increments `BaseMachine.exceedCnt` to compute the new max level before the affordability check. I'm not changing that here, but whoever handles the back path should be aware of it. Also, the server side has to charge the same amount, so the local balance and the server balance agree. The existing `LimitResultModel` presumably just carries `userGold` through to the result view, which is where it gets applied.

Tests should pin down the paths. The existing limit-break test should assert that the user's gold drops by the rarity's `limitBreakCost`, which is 2000 for rarity 2 going by that test's comment. A test with gold set below the cost should assert that the lack dialog opens with the gold type and that no update is dispatched. That would mirror the part-compose test that offers the shop when the player can't pay.